When a unit on the world map plays an effect whose prefab was never shipped (no asset bundle holds it), the effect is meant to fall back to the default map effect. Nothing covers that behaviour today. I want a test that guarantees the fallback is a fresh copy of the default effect and not the cached default object itself, that it is parented under the playing unit, and that it carries the requested effect's name. Then lookups, pooling and recycling by name keep working for missing effects.

The effect pipeline works like this. VfxLoaderAdapt loads the default map effects when the client systems reach ClientSystemFlow.PatchDone. Callers register an IEffectRequester with EffectSystem, build setup data with a self transform, and call PlayEffect. The missing-asset path is the one I'm unsure about. It probably resolves to the cached "fx_default" prefab. The two things I want a test to pin down are whether it instantiates a copy or hands back the cached object, and whether the instance keeps the default's EffectName or takes the requested one. If it reuses the cached object, the shared default gets reparented and later destroyed. If it keeps the default's name, recycling by name mixes pools.

For the test I'll reuse what the other map tests already use: StandInEngine, WorldMap.StartClientSystems, and CityTests.City.AddBuiltins to register built-in assets for the default effect path and an unrelated heroskill path. To make "not shipped" real, I'll set the private static AssetRequests instance's `_runtimeAssetTable` to a RuntimeAssetTable built over an empty AssetBundleTable. That way no bundle claims "fx_not_shipped". Reflection is clumsy, but it avoids adding test-only hooks to production code.

After entering PatchDone I'll run a couple of frames so the defaults finish loading. Then I'll play "fx_not_shipped" with ForcePlay on a fresh GameObject and wait, with a bounded RunUntil, for the troop to get a child. The test should assert three things: the troop gets a child within the bound, the played EffectAsset's gameObject is not the same as AssetRequests.GetCachedObj for the default path, and its EffectName equals "fx_not_shipped". The finally block has to reset the table field to null, remove the builtins, destroy the troop and stop the client systems, so other tests aren't polluted. The requester can be an empty nested class, assuming IEffectRequester has no required members. If it does, the test won't compile and that needs a look.